The account status enum is spelled differently at each place that checks it, so this configuration form's status checks no longer match the shared set of values. The form should compile against the common names and react to each account state exactly as it does today.

Today the form asks `client.GetAccountStatus` for the account state. If that call throws, it logs the exception and treats the result as `Error`. For `WrongPassword`, `NotExisting` or `Locked` it focuses `tbAccountName`, shows `InfoAccountInvalidForm` and throws an empty `ConfigException`. For `Error` it throws a `ConfigException` carrying the `ConnectError` and `TryAgain` texts. The other call sites move to one vocabulary, so here I map each old name to its counterpart. `Error` becomes `OtherError` in both the catch block and the check. `WrongPassword`, `NotExisting` and `Locked` become `PasswordIncorrect`, `NotExists` and `Disabled`.

I keep the mapping strictly one to one so this form's behaviour does not move. Other sites also check `InvalidName` and `TrialExpired`, and this form never did. Whether it should is a separate question I leave for a later look, not something to fold in here. Any remaining references to the old names elsewhere still need checking.

A test should feed each status and confirm three things. The three invalid states still show the invalid-account dialog. A throwing status call still produces the connect-error message. Every other status passes through without either of those.